The System > Uprawnienia entry, and the same entry under Wyposażenie > Administrator systemu > Uprawnienia, look for a rights program named Uprawnienia.exe. Nothing ships under that name. The users and rights program is Loguj.exe, built from 012_Loguj, so the entry never finds its program and the operator cannot get to the users and rights editor from EMat. Both menu entries should start Loguj.exe from the program's folder. Where the administrator's folder holds a newer copy, that copy should be brought over first. The class's comments should also give the real program name.

In TaskInitialize, Uprawnienia_CSharp_PR builds two paths. The source copy v_SC_Zrodlo sits under the AdmDir folder, from Aktualizacja_programu_PR.Folder("AdmDir"). The program v_Program sits in AppDomain.CurrentDomain.BaseDirectory. Both end in the public constant PlikProgramu, which is "Uprawnienia.exe". The rest of the method trims both paths and, when the source exists and is not the same file as the program, copies it over when it is newer or the program is missing. v_Jest_program then says whether there is a program to run. With the wrong name, the copy never happens and the program is never found, because the rights program is Loguj.exe. The header comment even admits the name was a guess.

The fix is the file name. I am dropping PlikProgramu and writing "Loguj.exe" straight into both path builds. The constant could stay with a new value, but it is public, so I want to search the project for other users of it before removing it; probably there are none. The copy-over logic, the GetFullPath comparison and the launch itself stay as they are. I am also updating the header comment and the summary so they name Loguj.exe and point to 012_Loguj instead of saying the name is unknown. Loguj.exe has to be built so it lands beside EMat.exe. It also needs to read the same users store EMat reads, which probably means the UsersDirectory setting in EMat.exe.config. That setup belongs in the Loguj project, not here.

A test should click each of the two menu entries and check three things. A child process running BaseDirectory's Loguj.exe appears and is still alive after a short wait. The click returns without being guarded. The form task stack is empty afterwards. To let the click return, the test has to kill the child itself.